Two Steam achievements check the wrong thing. "A True Leader" compares the party member count to the run's unit limit and ignores relics, which also count toward a full party. "Speed Demon" accepts a rounds-taken value of one. Because of that it can fire for a win in the second round. Both should unlock only when their stated condition is actually met.

Right now ACHIEVEMENT_ATRUELEADER unlocks when GetNumberOfPartyMembers(data) is at least runData.unitLimit. That is a separate count of members set against a raw limit, so it drifts from the game's own idea of a full party, where relics take part. I want to ask the resources manager directly whether the party is full, through PartyIsFull(data). That way the achievement uses the same rule as the rest of the game instead of a second copy of the logic. I still need to check that PartyIsFull exists on managerResources and takes the same data argument.

For ACHIEVEMENT_SPEEDDEMON the test is GetRoundsTaken(data) <= 1. The lantern, which presumably advances the round count, only goes down after the round's win check. So a win in the first round still reads zero rounds taken, and a reading of one already means a second round. The condition should be == 0. Tests should cover a first-round win unlocking and a second-round win not unlocking. They should also cover a full party that includes relics unlocking the leader achievement.